Opening, reading or writing AVI files fails or crashes when the joiner runs as a 64-bit process, and listing installed video codecs misbehaves the same way. The interop declarations for msvfw32 and avifil32, and the code that stores their results, hold codec, file, stream and frame-decoder handles in 32-bit integers. On 64-bit Windows these handles are pointer-sized, so they get cut short. The joiner should open, decode, encode and close AVI files, and query codecs, correctly in both 32-bit and 64-bit processes, with no change in behaviour on 32-bit.

Right now every handle that crosses into msvfw32 or avifil32 is typed UInt32. That covers the HIC returned by ICOpen and passed to ICGetInfo, ICSendMessage and ICClose. It also covers the PAVIFILE from AVIFileOpenW, the PAVISTREAMs from AVIFileGetStream, AVIFileCreateStream and AVIMakeCompressedStream, and the PGETFRAME from AVIStreamGetFrameOpen. The doc comment on the avifil32 class even states the convention outright: handles are UInt32, as in msvfw32. In a 32-bit process this works because a pointer and a UInt32 are both four bytes. In a 64-bit process the COM interface pointers and the HIC are eight bytes. An out UInt32 receives only half of the value, and a UInt32 argument hands the native side a truncated pointer. The first call through such a handle then fails or faults.

My fix is to make every one of these handle parameters, out and ref slots and handle-returning results IntPtr, so the marshalled width follows the process bitness. I am considering two other options. The first is UInt64, but that breaks the 32-bit case in the opposite direction. The second is pinning the build to x86, but that only hides the problem and stops the tool from running as a 64-bit process. SafeHandle subclasses would be tidier in theory. However, Close deliberately orders releases: the frame decoder goes before the compressed stream it reads from, and m_pVideoStream only aliases one of the other two handles and is never released on its own. Finalizer-driven release would make that ordering harder to guarantee, so plain IntPtr is the better fit here. HRESULT-style return values stay UInt32, and the frame counts returned by AVIStreamStart and AVIStreamLength stay int. Only the handle positions change. I will also update the avifil32 class comment so it describes the new convention instead of the old one.

The consuming class has to move with the declarations. Its fields m_pFile, m_pVideoStream, m_pCompressedVideoStream, m_pUncompressedVideoStream and m_pAudioStream become IntPtr. Every comparison against 0 becomes a comparison against IntPtr.Zero, and this includes HasVideo, HasAudio and the guards in Close. Every reset to 0 becomes IntPtr.Zero. ReleaseUncompressedVideoStream and the Pcm class named in the avifil32 comment still need a look. So does whatever enumerates codecs through ICOpen and ICClose, because any local or field still typed UInt32 there will stop compiling or will need the same treatment.

One detail matters for the ref parameters of AVIFileCreateStream and AVIMakeCompressedStream. The caller's IntPtr should start at IntPtr.Zero before the call, just as the UInt32 presumably started at zero before. Also, AVIStreamGetFrameOpen signals failure by returning zero, so its check has to compare against IntPtr.Zero rather than an integer literal.

The structs passed alongside these handles, such as AVICOMPRESSOPTIONS, probably need a look as well. If any of them carries a pointer field declared as a 32-bit integer, its layout will also be wrong under 64-bit. Those fields are outside the handle signatures this fix targets, though.

A test should run the same scenarios as both a 32-bit and a 64-bit process. It should open an existing AVI and confirm HasVideo and HasAudio report correctly, then decode a frame through the get-frame path. It should create a new file with a compressed video stream and a PCM audio stream, write to it, and reopen it to check that the headers and index were finalised. It should enumerate codecs via ICOpen and ICGetInfo, closing each one. It should also call Close twice to confirm that the second call is still a no-op once the file handle is IntPtr.Zero.